Several render-option fields have names that do not match their use. The debug bitmask is called PageIndex, the rotation angle is ColorDepth, and the running maximum bits per component is ResolutionDpi. Readers misread what these options control, and that hides behavior such as a forced process exit.

In this file, a failed conversion checks bit 16384 of renderOptions.PageIndex. When that bit is set, it calls Environment.Exit(-2). This happens both in the catch block and in the else branch where no output is produced. PageIndex is never used as a page index here. It is a bitmask of debug switches, and elsewhere bit 256 (0x100) gates console dumps of exceptions. The same kind of misnaming appears in other places: ColorDepth feeds the rotate and flip logic, and ResolutionDpi is raised to the highest bits per component seen. I am renaming the fields to DebugFlags, PageRotation and MaxBitsPerComponent. I am not adding new fields, so the bit values and exit behavior stay exactly the same.

Here I only rename the two PageIndex checks and the comment that names the bit. Every other reader and writer of the three fields has to change at the same time, including code that sets them from options. I still need to check for anything that reaches them by name through reflection or serialization. A test should pin down that bit 16384 of DebugFlags still causes exit code -2 on a missing output file. It should also check that bit 256 still gates the console output.